The game opens straight into the tutorial, and its intro playback never runs. The map scene is not set up either: the car, pins, drive-here panel, travel marker, billboard, police cars, mist and messages menu never get their behaviour, so the player cannot choose a pin and drive there. Arriving at a pawn shop (pins 1–5) or a hood (pins 6–10) also needs those scenes to load cleanly. The game should start with the intro, then reach the tutorial, and the map should work end to end.

Today FirstScene is "scn_tutorial", so play starts with RegisterUser and the intro is skipped. The Table lists, for each scene, the objects the loader deactivates, gives scripts, wires into fields and then activates. It has entries for the tutorial and the home screen, but nothing for the map, the pawn shop or the gas station. I make "scn_intro" the first scene, with a single active "Playback" object. I assume Playback moves on to the tutorial by itself; that still needs checking.

For "scn_map" I describe each object the new Map script and its neighbours depend on. "Player" needs no script, only its NavMeshAgent, which Map finds by name. "SceneManager" gets Map. "MapCanvas" gets MapCanvasScript, and Map's Start calls MapCanvasScript._instance, so that instance has to be set up before Start runs. DriveHerePanel and TravelMarker start inactive and are wired into MapCanvasScript.driveHerePanel and Map.travelMarker, because ChooseLocation switches both on. Pin6Info through Pin10Info only need to exist. On arrival Map loads "scn_pawn_shop" for ids up to 5 and "scn_gas_station" otherwise. Those scenes have nothing to wire yet, so they get empty Entry arrays. I am assuming the loader can't cope with a missing key, but that needs a look.

Because the game now starts elsewhere, the Harness has to wait until Scene is "scn_tutorial" before any test acts. Otherwise existing tutorial tests would race the intro. Tests should pin down three things: startup passes through the intro to the tutorial, the map loads with its wired fields set, and arriving at a pin loads the matching scene.